The worksheet-building code in the ASWWorkbookLib model classes has many misspellings and misleading names. Comments say "implmenting", "tile" where "title" is meant, and "processses". There are identifiers such as colum, theCellPostition and theModeifyState. A counter named for sheets actually counts tables, and thecell and theCell differ only by case. This makes the code harder to read, search and review. I want the spelling and naming cleaned up so names say what they hold. The behaviour must stay exactly the same: same cells written, same callback cadence, same drop-downs and link tables.

The code that fills a worksheet works, but reading it is harder than it should be. In the table loop, a counter called addedSheetCount goes up once per table added through AddTabletoSheet. It drives the progress callback whenever the count modulo 6 is zero. The name suggests it counts sheets, which sends a reader looking for a sheet loop that isn't there. I'll rename it addedTableCount. The increment, the modulo test and the callback string stay as they are.

CreateDataColumn takes a parameter spelled colum, and the XML doc param tag copies the typo. I'll rename both to column. The parameter is used in the early-return guard, the Label attribute lookup and the ChildNodes loop, so every one of those has to change with it. The method is protected virtual, so subclasses probably override it. C# overrides don't have to match the base parameter name, and callers pass it by position, so the rename shouldn't break them. Any call that uses a named argument would break, so I still need to search for one.

Inside the moniker loop, theCellPostition and theModeifyState are misspelled, so I'll fix them to theCellPosition and theModifyState. Then there's the drop-down branch: the local thecell holds an Excel range, and the loop variable theCell is an XmlNode, and only case separates them. That is easy to misread, and it would be a real bug if someone swapped the two in the DropDownManager.CreateDropDown call. I'll rename the range theCellRange. It is then obvious that the first argument is the XML node and the second is the target range.

In the link-table method, the local moniker is actually an Excel.Range covering the whole data span, not one moniker. It sits next to theMonikers and theMonikersArray, which are collections of names. I'll call it monikerRange so the range and the names don't blur together. The rest is comment text: "implmenting" in the ModelBase summary, "tile" in the CreateTableTitle summary, and "processses" in a comment in another file. I'm fixing those too, since it's the same cleanup and the same kind of error.

I've considered going further and renaming methods with odd casing such as AddTabletoSheet, or class-level names. Those are probably referenced from other files or subclasses. That would widen the change well past local names and make it riskier. I'm keeping this to locals, parameters and comments, where the compiler catches any reference I miss. The comments about the six-table callback cadence, the ModifyState requirement and empty columns writing nothing describe behaviour that stays the same. They stay, with names updated where they mention them.

There is no new behaviour to test, so the goal is to confirm nothing changed. A good regression check builds a sheet from fixed XML with at least six tables, so the callback fires, plus some cells that have PossibleValue children. It should assert the same Label headers, the same CellModifyState positions and values, the same drop-down placement and the same LinkTable ranges as before. It should also keep covering the empty-column early return and the missing-ModifyState catch path. A clean compile of the whole solution, including any subclasses overriding CreateDataColumn, is the main check that no reference was missed.